When a trade is closed through the Lighter adapter, a successful CloseTrade result carries no fill price or lot size; both stay at their defaults. Callers need the close price and the size that was closed, to record and reconcile positions the same way they do for opens.

Today CloseTrade in TCAdapterLighter returns a TCOrder with only IsSuccess set when it succeeds. A comment there says outright that price and lot size are left at their defaults. Anyone reading close.ResponsePrice or close.ResponseLotSize therefore gets zeros, while the open path's ResponsePrice is meaningful. I want the success branch to report closePrice as ResponsePrice and the trade's LotSize as ResponseLotSize. The code already has both values in scope, so no further query is needed. I could look up the actual fill from trade history instead, but that adds latency. For a full close, the requested price and the trade's lot size are probably what callers expect. I'll remove the stale comment.

The venue test should pin this down. It should assert that close.ResponseLotSize equals 0.5, the size opened. It should also check that the close response price matches the SELL fill's OpenPrice, alongside the existing check tying the open response price to the BUY fill.